The help installer and its handler do not work together when run under Mono on Linux. The installer cannot tell whether a handler is already running, and a second handler can start alongside the first. Both depend on named Windows objects being visible across processes, which Mono does not provide. The aim is for the installer to detect a running handler, and for only one handler to run at a time, on Mono as well as Windows.

Right now the handler signals `handlerStartHandle` once creation is done. On the installer side, a running handler is detected by waiting on a named `EventWaitHandle` that the installer creates itself. Single-instance protection relies only on `Mutex.TryOpenExisting`. Under Mono, named mutexes and events stay inside their own process, so `TryOpenExisting` always comes back null in a second process, and an event created locally is never the handler's. The installer side now opens the running marker via `EventSync(Resources.HelpInstallerHandlerRunningCookie).AccessEvent`. Because of that, the handler has to create and set that marker right after `handlerStartHandle.Set()`. It is manual-reset and initially signalled, so it reads as "running" for as long as the process lives.

For single instance, I keep the mutex path as it is for Windows. Alongside it I check an `EventSync` marker keyed on `singleInstanceMutexName`: the instance counts as first only when both the mutex and the marker are missing, and the first instance then creates the marker. Replacing the mutex outright would change how Windows behaves, so I am not doing that. There is an edge case: the check and the create are not atomic. The WCF endpoint, which now binds TCP on Unix, still makes a second host fail with AddressAlreadyInUseException. A test should cover two things. A second handler launch has to exit when the first is running. `StartHelpInstallerHandler` has to see the handler as running once it has started.